Several driver tests repeat the same steps to restart sampling without a sync callback and count what comes back, each with its own hand-picked message count (4 or 12). The restart check should be written once and behave the same for every driver.

In each affected test I call StartSampling with a sync callback, collect a fixed number of messages, stop, then restart with a null callback. I assert that the restart returns true, call StandIn.Collect on Read with a count one smaller than the first run, and stop again. The result goes into `again` for a later assertion. The same three lines appear in four test files. Each copy carries a number tied to that driver's stream, so the restart check depends on how many messages a driver happens to produce rather than on a single shared rule.

I plan to add one StandIn helper that takes the start call as a lambda, plus StopSampling and Read, and returns the count. A lambda keeps the helper independent of the differing StartSampling signatures, one of which also takes a TimeSpan. The helper has to check the start result itself, since the inline Assert.True goes away. It should also stop sampling even if something fails partway, so that a device is never left sampling. The existing later assertions on `again` probably need a look so they still match what the helper counts.